Error reports sent to HockeyApp from Debug.LogError still carry the logging frames at the top of the stack trace. The trimming should recognise how Unity actually prints the LogError frames, so that the reported trace starts where intended and lets similar crashes group usefully.

After stripping "at ", the code looks for three entry-point signatures with GetLineIndex and keeps the furthest match, cutting the trace there. A result of -1 means nothing matched and the full trace is kept. The two LogError patterns are written with fully qualified parameter types, "System.Object message" and "UnityEngine.Object context". The trace text probably writes these frames with short type names, "Object message" and "Object message, Object context". If so, neither pattern ever matches, and LogError traces go out untrimmed unless they pass through Log.Error.

I'll change just those two literals to the short form. I'll leave the Log.Error pattern alone, since it is our own method and its qualified types probably still match. Matching both forms would be more robust, but one form per frame keeps the Math.Max chain simple. A test should feed a trace that contains "UnityEngine.Debug.LogError(Object message, Object context)". It should check that the result starts at that frame. It should also check that a trace with no known frame comes through unchanged.